Character effects need to tell interested code when they finish, so callers can react before the instance is auto-destroyed and returned to the pool. Also, item-type effects whose bone is missing end up parented to nothing instead of their owner.

At the end of an effect's lifetime, the code runs its per-component cleanup, and then, if AutoDestroy is set, it hands the instance to CharacterFxPool for destruction. Nothing outside learns that the effect has ended. I'll invoke the onCharacterFxEnd callback with the instance, null-checked, just before the AutoDestroy branch. Firing it first matters: once the pool takes the object back it may be reused or deactivated, so listeners must see it while it is still valid. I still need to check that the onCharacterFxEnd field or event exists with a matching signature, and whether listeners get cleared when the pool recycles the instance.

For CharacterFxDataItem, the transform is currently parented to this.Bone with the local offset kept. When Bone is null, SetParent(null) detaches the effect to the scene root. I'll fall back to this.Parent so the effect stays under its owner. A test should check that the callback fires once, before pool destruction, and that a null bone parents the item to Parent.